In the owl game, every board rebuild picks a fresh random palette order. Moving from level 1 to level 2, for example, can land on the same palette again. Each rebuild within a run should move on to the next palette so that players see the colours change between boards.

The board setup method releases the gameboard pools, resets `_items`, and then always sets `_colorIdx` back to 0, rebuilds `_colorIds` as 0..PrimaryColors.Length-1, and shuffles it. Because this runs on every rebuild, including after a level-up or a wrong tap, the index never advances past the first entry of a new random permutation. Consecutive boards are therefore just independent random picks and can repeat a palette. I will build and shuffle the list only when `_colorIds` is null, and leave `_colorIdx` alone on later rebuilds so that it keeps stepping through the same order.

This assumes that `_colorIdx` is advanced and wrapped elsewhere when a palette is consumed. I still need to check that. If it isn't, the wrap needs handling. It is probably also worth checking whether `_colorIds` should be cleared when a new run starts. A test should check that level 2 uses a different palette from level 1.